The NumberParser helpers used by file-format detection and by the record writers have meaningless numbered names such as smethod_3 and smethod_6. That makes callers hard to read and review. They should carry descriptive names that say what each helper does, with no change in behaviour.

In the format detection code, the stream is copied into a MemoryStream through NumberParser.smethod_3 before ZipPackage.Read runs. Later, NumberParser.smethod_6 returns a value that the switch reads: 1 selects Excel2003XML, 2 selects another format, and anything else leaves the format Unknown. The names say nothing about what the helpers do, so a reader has to open NumberParser to follow the detection logic. I'm renaming them to CopyStream and GetMarkupKind. The calls stay where they are and take the same arguments, so the seek-back-8-bytes behaviour and the case handling do not change.

A rename is cheaper and safer than moving the helpers into new classes, because every call site only changes the identifier. The other NumberParser methods get renamed in the same pass: smethod_23 becomes GetStoredLength, smethod_10 becomes GetStoredBytes, smethod_24 becomes IsCompressible, smethod_12 becomes IsWholeNumber, and smethod_7 becomes IsCompoundFile. CompressedStringReader.smethod_6 becomes WriteString, and the pivot, BIFF8, drawing and shape callers are updated to match. One comment still refers to smethod_23 and smethod_6 by their old names and should be updated too. Existing detection tests should still pass unchanged. A build is the main check, along with one test that ODS, XLSX and Excel2003XML are still detected as before.